When face templates are synced to the host, any template that was never sent is included, even if it has since been deleted locally. Deleted templates that never reached the host should stay out of the sync, so the host does not receive faces that no longer exist.

The sync step filters LocalFaceTemplates and ignores the Faces argument beyond a null check. It selects two kinds of template. The first is any template whose StoredOn is below DateTime.MaxValue and later than LastSyncTime. The second is any template whose SentToHost is still DateTime.MinValue. The second kind has no deletion check, so a template created and then deleted before its first send still goes out. That adds work for the host and could bring back a face that was removed locally. I am adding a !x.IsDeleted check only to the never-sent clause and updating the comment to match.

I am leaving the changed-since-last-sync clause as it is. A template the host already has may need to report its deletion through that path, and I have not confirmed how the host handles that, so that clause probably needs a separate look. Tests should cover three cases. A deleted, never-sent template is excluded. A non-deleted, never-sent template is still included. A template stored after LastSyncTime is still selected whether or not it is deleted.